When the order dialog works out a standard option price, it calls Tools.BS_Price with a bare 0 as the pricing-model argument, in all four call/put and buy/sell branches. Nobody reading the code can tell which model that 0 picks. If the model numbering ever changes, these prices would quietly move to a different model. The calls should name the Black-Scholes model explicitly, so the intent is clear and these prices keep using the same model as the rest of the pricing code.

In this block, stdPrice is computed through Tools.BS_Price in four branches. The outer choice is between buyVolatility and sellVolatility, and the inner choice is Kind1 being Call (true) or not (false). Each call passes orderCost, IntStrikePrice1, riskFreeRate, overDayMaturity, the chosen volatility and dividendYield, then the literal 0 as the last argument, and formats the result with "0.000". That final argument selects the pricing model. The literal hides the fact that plain Black-Scholes is meant, and it ties this code to whatever numbering BS_Price uses internally.

Tools already exposes PriceModel_BS, so I pass that in all four places instead of 0. I am assuming, and still need to confirm in Tools, that PriceModel_BS holds the value 0. If it does, the computed prices are unchanged and this is purely about readability and stability. If it does not, this call site would switch models, and I would need to decide which model is actually correct here. The other option is leaving a comment next to the 0, but that stops no future drift. Using the named constant keeps this call site in step with any other code that already uses it.

The stray double semicolon on the put/sell line is harmless, and I am leaving it alone. I should also search the project for other BS_Price calls that still pass a raw number, so the model choice is consistent everywhere. A test should compute stdPrice for a call and a put, each with both buy and sell volatility, and check that the formatted values match what BS_Price returns with the Black-Scholes model for the same inputs.